Updating level parameters on panel elements fails in several everyday situations. A rotatable family instance in a document with no non-template 3D view, or one whose downward ray hits nothing, causes an error instead of falling back to the instance's reference level. A suffix that is not an integer, such as a level name, throws. Numeric level targets receive values converted the wrong way between metres and feet. Recreating the shared parameter fails when the caller already has a transaction open, as the updater and the dialog do. All of these should simply work.

Right now, in GetLevelBasedOnCategory, a rotatable instance that is not mechanical equipment gets a ray cast straight down from its bounding-box centre. The ray uses the first non-template View3D in the document. That lookup is a FirstOrDefault, so it can return null, and the result goes straight into a new ReferenceIntersector. FindNearest can also return null when nothing is below, and the next line calls closestReference.GetReference() without checking. Either case ends in an exception before the existing `level == null` fallback to INSTANCE_REFERENCE_LEVEL_PARAM is reached. The fix that fits the code is to treat "no view" and "no hit" as "no hit": closestReference becomes null, then level becomes null, and the fallback that is already there takes over. I would rather reuse that path than add a second one. I'll reword the summary and the inline comment so they say a missing hit also falls back.

The suffix logic uses int.Parse(suffix) in the "+"/"-" branch, and the comment there admits it throws on a non-integer suffix outside the try below. A level name as the suffix is a normal input, not an error. So I'll add a branch ahead of the sign handling that checks the suffix with int.TryParse and, when that fails, leaves number as numOnly with no stepping. That keeps the odd/even stepping untouched for integer suffixes. It also takes the throwing case out before int.Parse can be reached. The int.Parse(suffix) call that follows becomes harmless because the suffix is already known to parse. The stale warning comment goes, and the examples of sign-keeping results stay.

The numeric write is `Convert.ToDouble(number) * 0.3048`. Revit stores lengths in feet internally, and the value here is probably a metre figure taken from the level, so converting it needs a division by 0.3048, not a multiplication. As written, every numeric target is off by a factor of 0.3048 squared. The catch around it swallows nothing helpful here because nothing throws; the value is just wrong.

SetParameter deletes any parameter with this name by GUID, then recreates it inside a fresh Transaction named with a timestamp. It is called from the updater and from the dialog's run, and both probably already hold a document transaction. Revit does not allow starting a Transaction there: inside an updater it is forbidden outright, and nested inside an open one it fails. A SubTransaction is the right tool. It nests under the caller's transaction and still lets the recreate be rolled back on its own. The timestamped name no longer has a use, so fechaHoraInicio goes. I still need to look at every caller to confirm that each one really has a transaction open, because a SubTransaction cannot start without one.

Edge cases include a document with only template 3D views, which behaves the same as having no view. A suffix like "+x" or an empty string now passes through unchanged. Negative values are converted with the same division.

Tests should pin several things. The updater, with RoomingPlus set, writes the level both to a fixture that has no Suffix parameter and to one that already holds an older level name. The dialog's run over a selection recreates the Suffix parameter inside its own transaction without throwing. A numeric "Level Name" target next to a LEVEL_ELEVATION parameter receives the metre value divided by 0.3048. A missing 3D view falls back to the reference level. A non-integer suffix leaves the number unstepped.